The set-piece tests leave two set pieces untested: the geometry battle (enemies, their colour keys and the lock keys) and the key lock. The blowing-asteroid test also expects the wrong thing after an explosion. It assumes the asteroid waiting hidden at the start is destroyed along with the pushed one once the player looks away. What should happen is that the waiting asteroid wakes up and rejoins the field. I want tests that pin down the intended behaviour of the battle and the lock, and a corrected asteroid test, so that regressions in these scripted sequences get caught.

The asteroid test currently asserts that, after the player turns away, both the respawn waiting at the start and the pushed asteroid are null. That is not the intended behaviour. The respawn sits kinematic with its collider off only until it is unseen, and then it should become a live body. Only the pushed asteroid, which is unseen and has drifted, is replaced silently. So I will assert that the waiting asteroid is no longer kinematic and that only the pushed one is null, while the count stays at 12 and there is still one explosion.

Since respawns now appear under the controller, the original rocks array stops describing the live field. The drag check during clumping will iterate the controller's rigidbodies and accept either kinematic or positive drag, because a hidden respawn cannot be expected to carry drag. The pushed asteroid will be chosen from the controller's current children rather than the stale array. I'm dropping the check that some asteroid sits at the start, because once the waiting one wakes nothing has to stay there.

For the geometry battle I'll build a small scene. It has an inactive player with a current PlayerInteraction and a held cube that can show "C" or "M". It has one GeometryEnemy under a HierarchyVariables battle root, its keys C, M, Y, K, and a lock parent with two locks allowing C and M. The test has to pin down four things:
- Before Trigger, the enemy holds its offset and never fires. The battle controller steers the locks so that Y belongs to the locks, and the enemy's override keys are C and M.
- After Trigger, holding the enemy's active colour removes it from the enemy's allowed keys and makes it dodge to a point near the player, within 8 horizontally and about 1 up.
- A fireball is eventually thrown toward the origin.
- Damage counts only from the last held item showing the enemy's colour. A hit in another colour uses up the throw.
The four-step loop covers all of this. The first two steps do no damage: the first hit shows the wrong colour, and the second comes from an item not freshly held. The third step hurts and plays the hurt sound, and the last one kills the enemy. After the kill the test checks the hit spark colour and count, the enemy being deactivated, and the DestroyedEnemies counter.

The key lock test covers the intended sequence:
- A key of the wrong colour is pushed away to the right.
- The right key is drawn in and its grab is disabled, with BlockChange set while the lock is seen. It charges over PowerUpTime, and the lock only reports Unlocked after an extra half second at full.
- Looking away drains the charge, and at zero the key's FSM gets "Swap" and the key is handed back with BlockChange cleared.
- Interrupting the player's vision ejects a taken key at once and silences the sound.

Timing bounds such as 1.2 and 0.4 seconds need to sit clearly on either side of the thresholds so that frame granularity doesn't make them flaky.

Elsewhere, SwapObjectsEvents should probably also cache the GameObject when it registers for key changes. The enemy's colour handling may depend on that, so it still needs a look. While I'm in this file I'll tidy a few things. I'll collapse multi-assert lambdas into single conditions. I'll drop the head's explicit tag, because setting it through the camera component already tags the GameObject. And I'll put the Level helper on one line.